In the list-box mask control, reading a value back from the device sometimes selects the wrong list entry. The match is a substring test, so a read value of 10 can pick an entry whose key is "100", or any other key that merely contains the digits. The selection and the value to set should be the entry whose key is exactly the read value, either in decimal or as the padded hex forms.

Right now, once lastReadValueAsInt is stored in dataEntry.Value, UCListBoxMaskControlViewModel searches dataEntry.ListItems with FirstOrDefault. It tests each Key against four strings: the decimal string, and PrepaddedHexString wrapped around the X2, X4 and X8 formats. Each test uses Contains. Because the first hit wins, "10" matches "100", "110" or any key containing "10" that comes earlier in the list. The hex forms can also hit keys that only contain them. The comment even documents this as behavior. The fix is to require the key to equal one of the four forms. I keep the same four candidates and first-hit order, and I keep the null fallback for SelectedValueItem and ValueToSet when nothing matches.

I considered parsing each key back to an integer and comparing numbers. That would widen what matches, for example lowercase hex or other paddings, and it would be a larger behavioral change than the bug calls for. So I stick to plain string equality. One edge case: keys with surrounding whitespace will no longer match, and lowercase hex keys still will not, since Contains was already case-sensitive. If the list data uses such forms, it needs a look. A test should pin down a few things. With keys "100" and "10", a read of 10 selects "10". A read of 10 selects "0x000A" by exact form. A read with no exact key leaves both the selection and ValueToSet null. I also update the comment to describe the new rule.